Several game tests repeat the same two steps to make the hero lose: a wrong tap, then about two seconds of engine time so the dart can reach the hero. This duplication sits inline in the high-score and restart tests as well as in the play-and-lose setup. If the losing sequence or its timing changes, every copy has to be found and edited. I want a single shared way for tests to trigger a loss mid-game, so that losing reads clearly and stays consistent.

Right now PlayAndLose calls PlayToGo, then Strike(false) and Engine.Run(2), and returns the ScenePlayManager. The high-score test repeats Strike(false) followed by Engine.Run(2) twice, after a correct strike and a short run. The restart test repeats it once more after waiting 2.6 seconds. Those tests cannot use PlayAndLose because they are already in a running game; they have scored or resumed and only need the losing step, not a fresh PlayToGo.

So I'll pull the two calls into a private static helper that returns nothing. I'll give it a short doc comment saying it is a wrong tap plus time for the dart to reach the hero, since the 2-second run is otherwise a bare number. PlayAndLose becomes PlayToGo plus this helper, and the three inline copies call it too. Adding a parameter to PlayAndLose to skip PlayToGo would muddle its meaning, so a separate helper is cleaner.

The tests themselves don't change what they check. Each one should still perform exactly the same steps in the same order, so the existing assertions are the pin: the CONGRATULATION text, the stored high score of 1, the "High Score: 1\nCurrent Score: 1" prefix, and passCountRewardedVideo after the restart click. If those keep passing, the refactor holds.